The job queue only exposes job-queue operations. Components that need to read journal entries (status, result, fault, result address) or watch the journal need a separate implementation. The same queue object should also serve as the journal and the journal watcher, so journal consumers and the queue share one source of truth.

Today JobQueue implements only Journal.IJobQueue. Queries over job requests, and the code that answers journal questions such as an entry's status or result, have no journal object backed by the queue's data source. The new JobRequestQuery already relies on JobQueue.Convert to map request and entry statuses. So the natural owner of IJournal and IJournalWatcher is the queue itself, not a second class wrapping the same data. I declare both interfaces on JobQueue, and the class has to supply every member those interfaces require.

The lookup of the target policy in the report-permission check currently names the enum as Scheduling.PolicyType.Report. With the broader namespace use around the controller, that partial name is probably no longer unambiguous, and it may bind to a nearby Scheduling namespace. I spell it out as Server.Scheduling.PolicyType so it keeps resolving to the scheduler's enum. Tests should pin down two things. First, a JobQueue instance satisfies both new interfaces. Second, the policy lookup still skips report-type and scheduled policies.